The lord-related message classes (MsgLord, MsgAlert, MsgLordSimple, MsgLegionMember, MsgBuilding) wrap every server value in an auto-property, unlike plain data holders that just carry what the server sends. The other message files are being reworked the same way, so these classes should become simple public data members with the same names and types. MsgLordSimple also carries an Id it does not need, and that should go. Behaviour must stay the same: responses still fill these objects, and ToLocalTime still converts the times.

Each class here declares its members as get/set auto-properties with nothing else in the accessors. The classes are pure data: the network layer fills them from responses, and the only logic is ToLocalTime on MsgLord and MsgLordSimple, which reassigns Peace_time through LocalTime.ToLocal. The properties add nothing, and they make these classes look different from the message types being turned into fields elsewhere. The Net class is also moving to keep the whole login answer in one MsgAuthLogin2Response and read s.Lord from it, so MsgLord should match that style.

I'll turn every property into a public field with the same name and type, so callers that read or assign them still compile. ToLocalTime works unchanged on a field. I'm not keeping properties and just removing the setters, because what I want is plain serializable data, not encapsulation. I'll drop MsgLordSimple.Id. Anything that still reads it has to be found and fixed first.

The main risk is deserialization. If the JSON or serializer layer finds members through reflection over properties only, fields would stay at their defaults without any error. I still need to check which serializer fills these types and confirm it writes public fields, probably with the same snake-case names. A test should deserialize a sample lord payload and check that Id, Gold, Ap, Boosters, Alert.Fevers and Peace_time are set. It should also check that ToLocalTime converts Peace_time on both MsgLord and MsgLordSimple, and that a payload which still carries an id for MsgLordSimple parses without failing.